Getters that hand back a point or direction living inside another native object produce wrappers that appear to own that interior memory. When such a wrapper is disposed or finalized, it can release memory that still belongs to the parent object. These getters should return non-owning views, so the parent stays intact and usable.

Right now the location getter casts NativeInstance to a gp_Pnt2d pointer, and the direction getter casts NativeInstance plus 16 bytes to a gp_Dir2d pointer. Both pass the raw pointer to Module1._ToNET with no ownership information. Those pointers are interior addresses inside this object's native block, not separate allocations. So a wrapper that treats itself as owner will probably try to free memory it never allocated once it is cleaned up. I want to tell _ToNET explicitly that the resulting wrapper does not own the pointer, which means passing false. The same fix is needed at every embedded-field accessor across the gp types, such as gp_Lin2d, gp_Hypr2d, gp_Elips2d, and the TopLoc_Location one, so the convention stays uniform.

I could copy the value into fresh native memory instead. That would give the returned object its own lifetime, but it costs an allocation per access and changes the view semantics the offset-based getters imply. A test should read both properties and dispose or collect the returned wrappers. It should then check that the parent's values are still correct and that nothing is freed twice.